Warden no longer builds against the reworked switch configuration. The per-switch reverse flag that SwitchConfig.reverseState holds probably no longer comes back as a plain bool when indexed. Every place that decides whether a switch reading should be inverted now fails, so the game cannot start. Warden should build again and treat reversed switches exactly as before, for each of the places where it reads switch states.

Warden checks SwitchConfig.reverseState for a switch in several places. One is the method that takes a state and a switch number. When the state is true and the switch is reversed, it calls updateSwitch with 0 and records "_inactive" in the dictionary. In the else branch, a reversed switch gets updateSwitch with 1 and "_active". The other places are two serial reading loops. One reads from serial.ReadByte() and the other from serialManager.ReceiveByte(). In both, a nonzero second byte on a reversed switch gives updateSwitch(whichSwitch, 0), and a zero byte gives 1. Each of these uses the indexed value straight as an if condition. That only compiles if the element type is bool or converts to it implicitly. With the config probably changed so the indexer yields something looser, probably object, all these conditions break.

I'll cast each lookup explicitly to bool instead of reworking SwitchConfig. That keeps Warden's branches the same and leaves the config free to use whatever container the new controller setup wants. Convert.ToBoolean would also accept strings and numbers. But it would hide a badly loaded entry, whereas the cast fails loudly with an InvalidCastException, or a NullReferenceException for a null entry. I still need to confirm that every slot is filled with a real bool before Warden runs. Any other readers of reverseState in the project probably need the same cast. A test should cover a reversed and a non-reversed switch through each path. It should check that an active reading on a reversed switch gives updateSwitch(n, 0), and on the first path also the "_inactive" entry. An inactive reading on a reversed switch should give updateSwitch(n, 1), and on the first path "_active".